The map-toggling loops in map_manager, reload_map and the method that looks up the floor object for scene_name, iterate map_root as untyped objects and cast each item back to Transform on every access. This makes the code noisy and hard to read. The loops should read cleanly with the same behaviour: maps are enabled or disabled by status, and the matching floor is found.

Right now both loops use foreach with var over map_root. Since Transform's enumerator yields plain object, map is typed as object, and every use has to cast back with ((Transform)map). In the second method that cast appears six times in the loop body: once for the status check, once each in the SetActive branches, and three times for the scene_name comparison, the Debug.Log and assigning floor. Declaring the loop variable as Transform makes foreach do that cast once per element. Then map.gameObject can be used directly everywhere.

Behaviour stays the same. Each child whose get_map_status is at least 1 is activated, the rest are deactivated, and floor ends up as the last child whose name equals scene_name. The only theoretical difference is where an invalid cast would throw, and iterating a Transform only ever yields Transforms. Nothing outside these two methods needs to change. Any test should simply confirm that the active states and the returned floor match what the code produced before.